Items can be used again immediately, so a player can knock someone out and finish them off with back-to-back clicks. Each use should be followed by a short cooldown during which further uses do nothing. The remaining cooldown should appear as a partially filled indicator in the HUD's item hints, so players understand why a click had no effect.

Right now every left-click applies the held item at once. The existing test taps twice, 40 frames apart, and expects the customer to go from KnockedOut to Dead. I want a per-use cooldown, and I want it visible in the Hud/ItemHints area rather than silently dropping input. A fill-amount image fits that, since its fill can track the remaining time. The test should read the fill of the indicator about 40 frames after the first hit. It should expect exactly one such indicator, with a value between 0.1 and 0.9, meaning the cooldown is partly elapsed. A second tap at that point must leave the customer KnockedOut, and a later tap must still kill.

That pins the cooldown at longer than about 40 frames, yet short enough to have ended before the third tap. Another test presses keys with only 40 frames of rest between presses. Those presses would now fall inside the cooldown, so that wait needs to grow to 100 frames.